The example export host has two problems when it copies a Content Server tree to disk. When version export is on, every version of a document has the same name, so each download overwrites the one before and only one file is left. Attachments can also fail to arrive. Every version needs to be kept as its own file, and attachments need to land reliably next to the content.

Right now the loop builds `target` from the folder path and takes `fileName` from `FileUtil.GetValidFileSystemName(item.Name)`. For a `Document`, it hands both straight to `DownloadItem`. The exporter returns each version as a separate `Document` under the same name, so every version writes to the same path. Only one survives, but `files` is still counted once per successful download. I'll record each full path that gets written in a set. When a name repeats, I'll put " (version " plus `document.VersionLabel` plus ")" before the extension. The comment says the newest keeps the plain name, which assumes the newest comes first; that ordering is probably how the exporter lists versions, but it still needs a look. I could number files instead, but the label is what a user recognises. Two versions that share a label would still clash.

For attachments, `DownloadAttachments` is given the attachments root plus `Safe(item.Path)`. The host never creates that subfolder, even though it does create `target` for items. So before the call I'll create that directory, which matches how items are handled. A test should export a document with several versions and check that each one lands as its own file with its own bytes. It should also check that an item with attachments gets its folder and files.